The loan costs in the heat price are multiplied by a growing interest factor instead of being discounted. This overstates the cost of financing. A loan taken at the same rate used for discounting should leave the heat price unchanged compared with paying cash. Right now it raises the price.

The loop over KreditRueckzahlungJahre starts zinsfuss at 1 + Zinsfuss and compounds it each year. Each year's payment is the instalment jaehrlicheTilgung plus Kreditzins times the remaining balance kreditToErstatten. That payment is multiplied by zinsfuss, so later payments weigh more, and the first year is already inflated. That is compounding forward. For a cost that is compared against upfront cash, the future payments have to be brought back to present value. The fix is to divide each year's payment by the same factor rather than multiply by it. I keep the factor's start value and its year-by-year growth as they are, and I fix the comment to say "discounted".

As a check: when Kreditzins equals Zinsfuss, the discounted payments sum to exactly the principal. A loan then costs the same as paying cash. The test should pin this down. With the defaults, which borrow 5000 at 10 %, Waermepreis should match a project with Kredit = 0 to about nine digits. The existing plausibility range test should still pass.